In the courier manifest web service, the loop that collects booking detail IDs from the detail table stores each value in a local named as if it were a booking ID. The name misleads readers. It should say it holds a booking detail ID, matching the cargo manifest code.

The loop walks the rows of the table named by Transaction.Couriermanifest.DtlTableName. For each row it reads the Transaction.Couriermanifest.BookingDtl_ID column, converts it with Convert.ToInt64 and adds it to lstBookingDtl. That list then feeds a StringBuilder. The local that holds each value is called BookingIDRow. The column it reads is a booking detail ID, not a booking ID, so anyone reading or changing this code could mix the two up. The cargo manifest service has the same loop with a local called BooKingID, and I'm renaming both to BookingDtlIDRow so the two services match.

This is a pure rename of a loop-scoped local, so behaviour does not change. The column read, the conversion and the list it fills all stay the same. The new name is probably not used elsewhere in that loop scope, but it is worth a quick compile to confirm. No new test is needed. Existing tests of manifest saving should still pass, since the same booking detail IDs reach the list.